In the test host, a "send" of OnClick or OnPress to a disabled button (one whose collider is turned off) still goes through, unlike a real pointer. The screen dump also doesn't show which objects are disabled. Tests need both: such clicks refused, and disabled objects marked.

Right now, when the host gets a send command, it splits the message. For OnClick, OnDoubleClick, and for OnPress or OnHover ending in " true", it moves the pointer onto the target through Engine.Point(ScreenPoint(target)) and delivers the message. It never looks at whether the target can actually be hit. In the UI, a button is disabled by switching off its Collider, and a pointer ray would miss it. So a test can click a button a player couldn't. The fix is to check for a Collider that exists but is disabled, and in that case write "disabled" to the output and break before the pointer moves.

I'm limiting this to OnClick and OnPress. Hover, drag and named handler messages such as OnTimersClick are left alone. Objects with no collider at all still accept the message. In Show, I'll add a " disabled" marker after the input text, using the same collider test, so assertions on game.Screen can see the state.

A test should cover two things: a click on a button with its collider off returns "disabled" and has no effect, and the screen marks that button.